Adding a cell to the grid returns the wrong cell. The returned cell is often whichever existing cell comes last in the scan. When the grid has been shifted, the new cell is placed at the wrong indices or not matched at all. Separately, the layer lookup by elevation returns a zero-based index on its normal path, while its early returns are one-based, so callers get off-by-one layers. Both should return the correct, consistent result.

In the cell-map rebuild, every existing cell assigns `result = cell`. So even after the inserted cell is created, any later existing cell overwrites it, and the caller gets an unrelated cell. The insertion branch also compares `col`/`row` directly against `i + 1`/`j + 1`, ignoring `colShift`/`rowShift`. If the grid has been offset, the target position never matches. It also builds the cell with `row, col`, which are the unshifted values and probably in the wrong order, since existing cells have Col = i + 1 and Row = j + 1. I'll compare using the shifted coordinates and construct the cell from `i + 1, j + 1`. I'll let `result` follow the scan only while `newIndex < 0`, so it is pinned once the new cell exists. That keeps the current fallback behaviour rather than adding a separate tracking variable.

For the layer lookup, `k` starts at KL - 1 and is zero-based, but the early returns give one-based KL or KC. I'll return `k + 1`. I'll clamp to KC when `k` has run off the end without breaking. Tests should cover insertion with nonzero shifts returning the new cell, and elevations at the bottom, middle and above the top layer.